Once a run of this scanner has been aborted, it cannot be started again. Start keeps doing nothing because it still sees a thread, and the stopped state from the abort carries over. A new Start after Abort should begin a fresh run. Abort should also return only after the worker has actually finished.

Start returns early whenever _thread is non-null. According to its comment, that field is cleared only when a run completes. Abort sets _stopped to true and calls _thread.Abort(), but it never clears _thread. So after an abort, every later Start is a silent no-op. _stopped is also never reset in Start, so even if a new run did begin, IsRunning would probably still report false. Abort returns as soon as it has requested the abort, so callers cannot count on the worker being gone.

My fix is for Abort to join the thread after aborting and then null _thread. Start resets _stopped before it creates the new thread. Both Join and Abort copy _thread into a local first, because the completion path clears the field from another thread; without the copy, the null check and the later call could see different values. Joining inside Abort is what makes clearing the field sound: it stops a new Start from racing a worker that is still unwinding. I still need to check that the completion path's clearing of _thread does not conflict with this. A test should abort a running scan, call Start again, and assert that a new run begins and that IsRunning is true.